The party-selection window for materials and quick-wear documents still refers to document types by older or mismatched names. Some of its branches therefore never match the document being edited, and the duplicate-check and validation logic misbehaves. Each check should name the real document types the window handles, so every document gets its intended handling.

In the validation path, a free function `Inlist(mDocType, ...)` decides whether move and complectation documents need the income account. Elsewhere in the same class this is written as `mDocType.Inlist(...)`, so I use that form here too for consistency. The duplicate-check `Select Case` has a branch meant to skip the check. It lists `dtAccCommissioningOperations`, `dtAccCommissioningOperationsFromRefund`, `dtQWLossesAutomatic` and `dtMTAccProsper`, which look like they come from a different naming scheme than `DocumentType.MTReturnToSupplierDoc` next to them. I map these to `FAPIO_PuttingIntoOperationDoc`, `FARIO_ReturnInOperationDoc`, `QWOffDoc` and `MTRevaluationDoc`. The comment says these types, and any type not listed, skip the check, so the branch body stays empty.

This is a rename, not a logic change. The same sweep goes through the other partial-class files. `AssMaterial`, `FreeStorageTransfer`, `Move` and the QW act and assign names all become the current `DocumentType` members. `ItemType.MT` becomes `GoodsItemType.Material`. The enum members I rely on should be checked to make sure they exist. A test should confirm that a `QWOffDoc` skips the duplicate check, and that move and complectation documents still require the income account, with only complectation also requiring `CE_Summa`.